Showing a simple message through the dialog service's ShowMessage (message, title, button text) still forces callers to pass a callback for after the dialog closes, even when nothing should happen then. Callers should be able to leave it out, so plain notices stay short.

The dialog interface in MIVOVEX.Core.Util declares ShowMessage(TranslatedText message, TranslatedText title, TranslatedText buttonText, Action afterHideCallback) with all four parameters required. Any caller that only wants to inform the user has to write null for the callback. I could add a three-argument overload, but then every implementation of the interface would need another member. Giving afterHideCallback a default of null keeps a single member and leaves existing call sites compiling unchanged. One edge case matters: a default value on an interface parameter only applies to calls made through the interface. A caller holding the concrete type could still be forced to pass the argument.

The cost is that implementations now receive null far more often. I still need to check that each one calls the callback with a null check and does not throw once the dialog closes. Two other files are swapping MIVOVEX.Core.Service.Support for ML.CommonLibrary.Util, so this file probably needs that using as well. A test should show a message with three arguments and confirm it completes without error. It should also confirm that a supplied callback still runs after the dialog is hidden.